Clicking an event in the level editor does not show its inspector. Looking up an event's panel fails, so the selected event's values cannot be seen or edited. Selecting an event should open the panel named after its type, filled with its current values, and edits there should be saved back to the event.

Today `inspectorPanel` on LevelEvent_Base just throws NotImplementedException, so `ShowDataOnInspector` and anything else that asks an event for its panel fails. `OnCreate` is also an empty virtual method, so a newly created event never runs `Init()`. Its defaults are probably left unset until something else sets them.

The panels are named after their event types. The obvious lookup is through the panel manager: `scnEditor.instance.inspectorPanelManager.Get(type)`, which finds the child with that name. The generic `Get<T>` looks up by panel class, and that doesn't fit here because many events share the base InspectorPanel class. If no child carries the event type's name, the lookup will probably fail with a null error, so every event type needs a matching panel. Calling `Init()` from `OnCreate` means subclasses that override it have to call base.

A test should select an event such as TintRows and check three things: its panel becomes active, the panel shows the event's values, and toggles, colour fields and sliders write back to the event.